The front end's test comments begin with "Job N:" labels, such as "Job 2:", "Job 26:", and one "Job 21 (kept here from the front end's tests):". Those numbers point to an outside work breakdown that anyone reading the tests no longer has, so the labels mean nothing and the remark about where a test was "kept" is confusing. I want the comments to describe each test's behaviour on their own, with no job numbers, and the wording of the descriptions otherwise kept as it is. This is comment-only: no test logic should change.

Each test in FrontEndFlowTests has a comment above it saying what behaviour it pins down. Most of them open with a "Job N:" tag, with numbers such as 1, 2, 4, 25, 26, 28, 29, 30 and 21. The rest of each comment is a plain-language description of the test: the boot waiting for storage, the flow stack and back, the cameraman easing and fading, modal queuing, the spinner's holders, the sprite cache, sign-in paths, end of round, tutorial helpers, ads, the promo banner, notifications, dev options, and the lobby's seating plan.

The numbers come from a grouping that lives outside the code. A reader can't tell what "Job 26" means, and the lobby test's "kept here from the front end's tests" tells them nothing useful about the test itself. The descriptions already stand alone, so the prefix is just noise. One fix would be to write out what each job was. That would tie the test file to a planning list that will drift, so I'd rather remove the tags.

For each comment I drop the "Job N: " prefix and capitalise the word that now starts the sentence: "The boot…", "A screen's note…", "After sign-in…", "Queued notifications…", and so on. The Job 1 comment begins "the boot, as the start runs it…", so it becomes "The boot, as the start runs it…". The lobby comment loses the parenthetical as well and starts "The lobby's seating plan seats party", with the next line carrying on from there.

Some edge cases need care. The comments wrap across several lines, and removing the prefix shortens only the first line. Re-flowing the paragraphs would make the change noisy, so I leave the wrapping alone. The lobby's first line becomes noticeably short, which is acceptable. The capitalisation has to stay true to the following words. For example, "Facebook and Google Play sign-in" already starts with a capital, so nothing changes there. The Director and Mr Thumb names stay as they are.

Other test files in the project probably use the same "Job N" tagging, and they should be cleaned up the same way to stay consistent. That still needs a look before I call the job finished, and a quick search for "Job " across the tests would find any leftovers. Helper methods without comments, such as the one that builds a MatchPersona or the one that adds a texture to Meta's cache, need nothing.

No new test is needed, because no behaviour moves. The check is that the suite still builds and every existing test passes unchanged. I'll also review the result to confirm that only comment lines differ, and that attributes such as [Fact] and [Collection("Host")] and the test bodies are untouched.